In TribeNeedsTests, the helper that fetches a human controller by index is named as if it always returns a patient. Yet the tests also use it to fetch the healer's counterpart and a newborn child. The misleading name makes the tests harder to read and suggests a meaning the helper doesn't have. It should get a neutral name that describes what it returns.

The static helper Patient(int i) just casts GameManager.instance.humanControllers[i] to HumanController. Nothing about it is patient-specific. In the healing test it reads the state of human 2, which is the one receiving healing, so the name happens to fit there. In the baby-care test, though, it fetches the child at index tribe, and calling a newborn a "Patient" misleads the reader. Member(i) also builds on it to get myHumanInfo. I'm renaming it to Human, which matches what it returns and sits naturally beside Member and Flags.

This is a pure rename with no behaviour change. Every call site in this file has to switch: the two assertions in the healing test, the child lookup in the baby test, and the body of Member. The helper is private static, so it probably isn't used outside the class, but that's worth a quick check. I don't need a new test. It's enough that the existing tests still compile and pass unchanged, which shows the rename didn't alter any lookup.